The two static lock objects in the service that guard the operator-log queue and the transaction-flow queue have opaque numbered names, so readers cannot tell which lock protects which data. They should carry names that say what each one guards, with behaviour unchanged.

The service keeps two static lock objects, _rwLock1 and _rwLock2. Only their Chinese doc comments say that the first guards operator logs and the second guards transaction flow. AddOperatorLogAsync takes the first one inside its Task.Factory.StartNew body while it enqueues entries. SaveOperatorLogToDB takes the same one while it checks the batch threshold. Someone who reads only a lock statement has to scroll back to the field to learn what it protects. The "rw" prefix also hints at a reader/writer lock, but these are plain monitor objects. I'll rename them to _operatorLogLock and _transFlowLock and leave the comments as they are.

This is a pure rename. The objects, their static scope and every lock site keep the same semantics. The risk is missing a reference. The fields are private, so every use sits in this file. _rwLock2 has no lock site in this file, so only its declaration needs the new name. No new test is needed beyond the existing ones compiling and passing.